The test coverage for the colour controls is thin. The tab style test never checks that the tab separator colour reaches the screen. Its width check only widens tabs, so a click that selects the second tab would pass even if hit-testing ignored the width. Other controls, such as the colour buttons, the gradient painters and the demo form, have little or no coverage. Tests for them need the same solid-colour bitmap that the tab tests build privately. I want tests that show style changes really alter drawing and hit areas, with shared test helpers.

Today the style test sets `BackColorSelected` and reads one screen pixel. It then sets `ColorTabStyle.Height` to 30 and checks that the first page moves to a `Top` of 31. Last, it sets `Width` to 100 and clicks at (110, 10), expecting `SelectedIndex` 1. That last step is weak. With wide tabs, x = 110 lands in the second tab, but it would probably also land there under a default width. So the test doesn't prove the width setting changed the hit rectangles. It also never touches `ColorTabSeparator`.

I'll add a step that sets `ColorTabSeparator.StartColor` to lime. It then reads the on-screen pixel at (119, 8), which is probably where the separator sits between tabs under the current style, and asserts lime. That shows the separator colour is painted and not just stored. For width, I'll shrink the tabs to 40 rather than grow them. A click at x = 150 should then hit no tab and leave `SelectedIndex` at 0. A click at x = 50 falls in the second tab and should select index 1. Checking both a miss and a hit pins down that the hit areas follow the width. A single hit could pass by accident. The `Application.DoEvents()` after the width change stays, so layout settles before clicking.

The `Solid` bitmap helper lives privately in this class. It fills a bitmap with one colour and puts magenta in the corner as the transparent key. The new colour button tests need the same thing for `ImageUp`/`ImageDown`. Copying it would drift, so I'll move it into the shared `Ui` helper as an internal static method. The image and icon tests here will call `Ui.Solid` instead. Their behaviour must not change: same sizes and same corner key, so the image-replacement and icon-placement assertions keep holding. The other suites, for buttons, gradients and demo settings, come alongside, and the button and demo suites use the same `Ui` helpers.